The translation lookup silently absorbs missing input: a null message list gives an empty dictionary, null messages are skipped, and a null statement translates to an empty string. This hides caller mistakes. Null input here should fail loudly; all other translation behaviour should stay the same.

Today GetTranslationDictionary returns an empty dictionary when messageList is null and skips null entries. Translate turns a null statement into string.Empty. Otherwise it returns the stored translation when one exists and is non-empty, and falls back to the statement itself. The null handling lets a broken caller carry on with blank text instead of showing where the null came from.

I am dropping those guards rather than adding more checks. Once they are gone, a null list fails in the foreach with a NullReferenceException. A null message or statement probably surfaces as an ArgumentNullException from the dictionary indexer or TryGetValue. The empty-translation fallback and last-wins handling of duplicate messages stay. I am also writing Translate with a plain out variable and an if block.

The one documented null source is the load-more programs view, which passes a null city. It goes through the static helper, and that helper keeps its own null-key guard.

Tests should pin down four things:
- a null statement and a null list both throw
- an empty stored translation returns the statement
- a missing key returns the statement
- a present key returns its translation